Set-type checks across the view models name `ModelSetType` members inconsistently, with different spellings for the same kind of set. Every check should use one agreed member name per set type, so the code builds and each set kind is matched the same way everywhere.

When a global set is made local (`GlobalSetModel.Scope == false`), this code checks `GlobalSetModel.Type == ModelSetType.P25Group` twice to decide which dependent global sets must also become local. Other view models spell the same kind differently: `P25GroupSet`, `P25GSets`, `Trunk` next to `TrunkSets`, `Conventional` next to `ConvFrequency` and `ConvSets`, and both `Edacs` and `EDACS`. The cause is drift in naming, not in logic. The fix is to settle on the uppercase members (`P25GROUP`, `TRUNK`, `CONV`, `P25CONV`, `EGROUP`, `EAGROUP`, `ICALL`, `PHONE`, `IDEN`). Keeping aliases in the enum would let the drift continue.

Here I only change the name. The conditions and the `CurrentPersonalityModel != null` guard stay as they are. The first branch looks for P25 group sets whose members name this set in `TrunkSetName`. It is unclear why that branch keys on P25GROUP, so it needs a separate look. Every other reference still has to move to the new names, including the `GetSetsCount` calls and the type dispatch in the remove logic. Tests should check that making a P25 group set local still localizes its dependents, and that the 512-set limits still count the right type.